Loading the project list can hang forever. If the server keeps failing, or returns an empty page while its total count says more projects remain, the app keeps asking for the same page. Paging should stop and show the projects already fetched.

The loop asks GetProgectsAsync for pages of 25 projects. It uses result.Count as the offset and repeats while totalCount > result.Count. A reply that is not OK adds nothing and leaves totalCount unchanged, so the next request uses the same offset. A persistent error therefore spins without end and never reaches the code after the loop. An OK reply with no projects does the same when the reported total is larger than what the server will actually return.

I could add a retry limit or a delay, but without backoff the loop still hammers the server, and a count mismatch would never clear anyway. The simplest fix is to break inside the loop when the status is not HttpStatusCode.OK or when the page is empty. Because of the || short-circuit, Progects.Count is only read after an OK reply. I should still check that Progects is never null on an OK reply. The comment above the loop needs the same correction. A test should stub a failing reply and then an empty OK page, and confirm the loop ends with the projects collected so far.